Toggling an MCP server connection on a workspace does not do what the user picked. In the Blazor workspace page every update sends IsEnabled = true, and in the other Workspaces page every update sends false. A server can therefore never be switched the other way. The saved state should match the toggle.

In the Blazor workspace page, the update handler calls AppService.UpdateMcpServerConnectionAsync with a WorkspaceMcpServerUpdateInput. It passes the connection's McpServerId, but IsEnabled is hard-coded to true. Whatever the user does in the UI, the request always enables the server, and then the page shows the McpServerUpdated notification and reloads the list. So it looks as if it worked, yet disabling never sticks. The Workspaces page elsewhere has the mirror bug: it always sends false.

The fix is to pass mcpServerConnection.IsEnabled through, in both places, so the value the user chose is what gets saved. That relies on the UI binding having already written the new toggle value onto the connection item before the handler runs. I still need to check that binding, because if the handler fires before the value updates, the wrong state gets saved.

A test should update a connection once with IsEnabled false and once with true. It should confirm that the service receives exactly that value and that the reloaded list reflects it.